In the sync loop that records rows into the sync data table, the local variable holding the row's primary key is named as if it were an Evidio file id. It actually holds the IS-side id. Rename it to reflect what it holds, so the add/edit sync-row calls read correctly and future edits don't mix up the two ids.

In this loop I take etid from the column named by DBISEvidioIdKeyName. I then read a second value from the column named by DBEvidioPrimaryKeyName, and that value currently goes into a variable called evfileid. It is passed, next to ismd5, as the third argument to DBSyncDataTableEditRow or DBSyncDataTableAddRow. Since it comes from the same IS row whose MD5 I compute, it is probably the IS-side identifier. The name evfileid suggests an Evidio file id, which is misleading beside etid and evidiomd5.

I'm renaming it to isid, matching the ismd5 pairing. Nothing else in the logic changes: the same column is read, and the same branch on DBEvidioIDToISID.ContainsKey(etid) chooses edit or add. Because the variable is local to this block, no other code needs updating. Behaviour is identical, so no new test is needed beyond the existing sync tests still passing.